When a recording ends while a video clip is still running, that last clip is often missing from the finished video. Ending the recording asks the recorder helper to stop the clip. It then detaches from the helper's events right away, so the clip's stop event can arrive too late to be counted. The clip file is still written but never joins the clip list, and the final video silently loses its last stretch. Ending a recording should keep every clip that was running. If the helper never answers, ending must still finish and leave a logged error.

Today, when EndRecording sees a clip still running (CurrentClip is not null), it calls StopRecording on the Win32RecIPC proxy and goes straight on to unsubscribe its handlers. The stop handler is the only place that logs the Stop event, adds CurrentClip to Clips and clears CurrentClip. If the helper's stop event arrives after the unsubscription, the clip is dropped. The current comment even admits this race. Nothing in the class lets EndRecording know when that stop event has been handled, so the fix needs a signal.

I'll add a ManualResetEventSlim that is reset when StartRecording makes a new current clip and set in the stop handler, after the clip is in Clips. EndRecording waits on it after calling StopRecording and only then removes the handlers. Polling CurrentClip in a loop would also work, but an event is cleaner and gives a natural timeout. The wait must be bounded, because a helper that never replies would otherwise hang the end of a recording, and probably the UI thread with it. I'll use a 10-second constant and, on timeout, log an error through _rm.log and carry on as before. The reset happens when the clip is created, before StartRecording reaches the helper, so a stale set from the previous clip cannot satisfy the wait. The wait only happens when a clip is running, so ending with no active clip is unchanged.

A test should build a VideoManager against the real helper and record two clips with normal start and stop. It should then start a third clip and call EndRecording directly. It should assert that NumClips is 3 immediately afterwards and that the third clip's raw file exists. The RecordingManager likely needs to be built bare, with log, WorkingPath and _events set, since its constructor pulls in WPF.